Hint text that fades out does not fade back in properly. Once a trigger starts a fade, the alpha keeps changing every frame with no limit. It drifts below 0 while hidden and above 1 while shown. After the text has been faded out for a while, a later fade-in trigger spends a long time climbing back from a deeply negative alpha before anything shows. A fade should stop at fully clear or fully opaque, so that fading in again always takes the same time.

In this script, once a trigger sets `fade`, it stays true, and `Update` keeps calling the fade helpers every frame. Each helper reads the TextMesh colour and changes its alpha by `Time.deltaTime`. The timescaled versions either scale that by `timeScale` or, for a negative value, treat it as seconds for a full fade. Each helper then writes the colour back. Nothing bounds the result, and the doc comments say so outright: "Alpha is not clamped" and "Alpha can go below 0". A text left faded out keeps falling below zero, so the next fade-in has to make up the whole overshoot first.

I could try to clear `fade` when a target is reached, but the flag is deliberately sticky and other logic probably relies on it. Bounding the value itself is simpler and covers every path. I will clamp the alpha with `Mathf.Clamp01` just before writing it back, in all four helpers: the two timescaled ones and the two plain per-second ones. That way both the negative-seconds branch and the positive-rate branch are covered. Continuing to fade at 0 or 1 then just rewrites the same value each frame. I will also update the doc comments and the `Update` comment so they say the alpha stops at 0 or 1.

A test should fade the hint out and wait well past the point where it reaches zero, about a second longer. It should then trigger a fade-in, wait half a second and check that the alpha is near the middle, not still invisible. That shows the fade-in starts from near 0, not from far below it.